The graphic wrapper classes keep their typed element in private fields with one- or two-letter names such as g, m, p, axc and c. These names say nothing about what they hold, and that makes the wrappers hard to read and review. In GraphicLineWrapper and its sibling wrappers, the fields should get descriptive names. Behaviour must not change.

GraphicLineWrapper stores its cast line in a private field named g. Three places use it. The constructor casts lineObject directly, so a non-line element throws. The GraphicElement setter also casts directly and updates the base element only when the result is not null. The bounds code calls setmin and setmax on the first node and update on every later node. The name g gives the reader no hint that this is the graphicsline.

I am renaming it to _line, which fits the underscore style I am using for the other wrappers: _rectangle, _text, _circle and _radius. This stays a pure rename. I am not replacing the private field with a property and I am not changing the cast semantics, because the comments record that the direct cast throws and that null leaves the base element unchanged. That behaviour has to stay exactly as it is. Every reference inside the class has to change along with the field, and no comment in the class names the field. Since the field is private, nothing outside the class should break, but I will check that it compiles. No new test is needed. The existing tests for bounds and for the setter's null and invalid-cast cases should keep passing as they are.